Several button-building helpers store a freshly built PlainButton in a throwaway local and then return it on the next line. The extra variable adds noise and nothing else. These helpers should return the button directly, with the same look, behaviour and menu as before.

In WallpaperPage, the helper that builds the circular "more" button assembles the circle from ellipses and dots. It then builds a PlainButton labelled with the "win.store.more" string, centered vertically, with its Flyout set by LibraryParts.EntryMenu(Ctx, id, this). It assigns that button to a local called more and returns it right away. The local is never read or changed in between, so it does no work. The "add" button in RotationSheet has the same pattern, and other helpers probably do too. I will fold the construction into the return statement so each helper ends with one expression.

The object initializer sets the same properties in the same order, so nothing about construction changes. The flyout is still created once per call, as before. No other code depends on the local's name, so no callers need updating. No new test is needed. The current rendering and the menu-opening behaviour should simply stay as they are.